The host's screen dump lists each button only by its path. Image-only buttons (icons with no text) all look alike, so a test can't tell which one it is looking at. Tests also need to find objects by the same path the dump prints. Both should be possible from the test side.

Right now the dump loop walks `objects()` and appends "button " plus `path(o)` for anything with a `Button` component. Text objects get their text printed, but a button drawn with a `RawImage` has no label in the output. Two icon buttons under similar parents read the same, so the dump doesn't say what each one shows. I'll add the raw image's texture name in brackets after the path when a `RawImage` is on the same object, and add nothing otherwise. That keeps the plain-button lines unchanged. One edge case still needs a look: a `RawImage` with no texture assigned would throw on `.texture.name`, so I should check whether any buttons are like that.

The new xunit test base resolves objects with `Host.path(o)`, matching either the full path or a "/name" suffix. That means `path` has to become public rather than private; duplicating its parent-walking logic in the tests could drift from what the dump prints. Tests should pin down that `find` by a suffix path returns the expected object, and that an image button's line carries its texture name.